The test for `EncryptAmount` checks one hard-coded encoded string, because the matching decrypt routine used not to be part of the build. The test should instead show that encrypting an amount, including a fractional one, and then decrypting it gives back the original value.

Right now the test calls `EncryptAmount(" 12 ")` and compares the result with one literal string. A comment explains the reason: `Utils.Decrypt` was not in the build. That makes the test brittle, since it fixes the exact output format instead of the property that matters. It also only covers a whole number. The test does not yet refer to `DataConverter.Core.Utils.Utils.Decrypt`, but that routine probably is in the build now, and the workaround is no longer needed. I'll confirm that the namespace and signature match.

I'll make the test a round trip. Encrypt `" 12.5 "`, pass the result to `Utils.Decrypt`, and assert that it equals `12.5m` as a decimal. This still covers the trimming of padded input and adds a fractional amount. It also catches any drift between encrypt and decrypt scaling, which the literal could never show. The check that `"abc"` yields an empty string stays as it is. I'll rename the test so its name states the round-trip property, and drop the old comment.